The top-up webhook test checks only that one paid event credits the wallet. Stripe can deliver the same event more than once, and nothing checks that a redelivery leaves the balance alone. The test should pin down that a repeated paid event still returns OK and credits the wallet only once, so users are never paid twice.

The existing test creates a wallet and a pending PaymentTransaction for a 12.34 top-up. It builds the paid event inline inside the PostWebhook call, then asserts OK, a balance of 12.34 and IsPaid on the transaction. Because the event is never held in a variable, the test cannot post the same payload a second time, so it says nothing about idempotency. Stripe does retry and redeliver events, so this is a real gap. I will keep the event from Pay(intent) in a local variable, post it once with the original assertions, and then post the same object again.

On the second post I expect OK, since Stripe treats a non-2xx response as a failure and keeps retrying. I also expect the balance to still be 12.34. I reuse the exact event rather than calling Pay again, because a fresh Pay would probably produce a different event and would not test redelivery. If the handler does not already skip payments that are marked as paid, this test will expose it. In that case the webhook handler will need to change too, and that still needs a look.